When a user requests an SMS code during login, the resend cooldown starts but the flow stays on the current page, so the user has nowhere to type the code. Once the code is sent, the login flow should move to the code-entry page, letting the user continue signing in.

Today StartPhoneCodeCD_Time only handles the resend cooldown: it turns the resend button off and, when given -1 or any negative value, falls back to m_PhoneCodeCD seconds. Nothing in it changes the page. The flow already uses page indices into UI_CUIFlowControl's list, such as m_SetPasswordPage at 2 and m_ProfilePage at 3, and GoToPage for navigation. The code-entry page has no such field, so nothing takes the user there after the send. Since this method runs exactly when the code has gone out, it is the natural place to navigate.

I'll add a serialized m_PhoneCodePage, default 1, alongside the other page indices so it can be set in the inspector. Then I'll call GoToPage with it at the start of StartPhoneCodeCD_Time, before the cooldown logic. On a resend the user is probably already on that page, so GoToPage should be harmless when it targets the current page, but that still needs a look. I also need to check every caller so that none expects the page to stay put. A test should confirm that a send both shows the code page and starts the cooldown, including with -1.